GSTR-3B Table 4D(2) picks up ITC ledger entries whose remarks contain "POS" anywhere. A harmless remark such as "Payment posted to supplier" therefore moves that credit into 4D(2). Remarks should count only when they actually refer to a place-of-supply restriction or section 16(4).

IsTable4D2 treats an entry as 4D(2) when it is expired, has Expired status, or has "16(4)" or "POS" somewhere in its ReasonCode or Remarks. Remarks are free text, and ContainsAny probably does a substring match, so "POS" matches words like "posted", "position" or "deposit". A plain note about a payment then sends an available credit into 4D(2). The reason code is a controlled value, so I leave its "POS" check alone. For remarks I replace the bare "POS" with the phrases "PLACE OF SUPPLY" and "POS RESTRICTION", and "16(4)" stays.

Wording that does not contain one of those phrases will no longer match. I accept that, because remarks are not a reliable classifier anyway. A test should take an open, available INV-1 and compare its 4D-2 IGST with an empty remark and with "Payment posted to supplier". The two figures should be the same.